The PPT ratio settings can be read from a file, but they cannot be written back, so changes to the left menu ratio and the page view list size are lost. The current ratios need to be stored in the same keys that loading reads, so they carry over to the next session.

The class already holds its values in _data: screen resolution width and height, page view list width and height, and LeftMenuRatio. The LeftMenuRatio setter updates _data, and Parse loads those values from a JSON file. Nothing writes them out. According to the comment, saving should happen from PPTRatioController.Release, so I'll add a Save method that takes a folder and a file name. It builds a JObject using the same key names Parse reads (ScreenResolutionW/H, PageViewListWidth/Height, LeftMenuRatio), so the file loads back without any mapping.

Because the folder might not exist the first time, I'll call Directory.CreateDirectory before WriteAllText. It does nothing when the folder is already there. The hwnd parameter is there to match the calling pattern, but I don't need it, because _data already holds the resolution of the window's screen. Someone still needs to check that Release passes the same folder and file name that Parse reads from. A test should save some values, parse the file again, and confirm every field comes back the same, including when the folder didn't exist beforehand.